When the scene starts, the stats, credits, achievements and email grids all show at once next to the settings grid. Only the settings grid should be visible at start, with the others opened from the sliders. The scene builder also quietly makes its own hudPanel and achievement item prefab when they are missing. That can hide a broken setup, so a missing piece should fail loudly instead.

The builder makes or finds each grid with Part and registers it with the sliders: "Achievements" under achievementsGrid, "Email" under emailGrid, and likewise stats and credits. It never sets any of them inactive, so every grid is live from the first frame. The fix is to turn off stats, credits, achievements and email once they are built, leaving the settings grid as the only one shown. I do this in the builder rather than relying on each prefab's saved active state, because Part may create the objects fresh, and a new object starts active.

The builder also covers gaps with fallbacks. It builds an achievementItemPrefab through EngineHost.Prefab when the field is null, creates hudPanel under the canvas when it is missing, and skips the EmailButton when startPanel is null. Those hide setup mistakes. I'd rather depend on hudPanel, startPanel and the prefab already being assigned, and get a null reference right away if they are not. That they are reliably set up elsewhere is an assumption I still need to check. Tests should cover three things: after the build only the settings grid is active, the other four are inactive, and controlLayout and EmailButton sit under the existing panels.